The item category that feeds the hero's battle buffs is named `StatBuff`. That name no longer says what these items do, because they act in battle and sit beside `AreaBuff` items. The category should be called `BattleBuff` everywhere, and picking up room or field items should keep routing these items to the hero's buff list.

Today `AddRoomItem` and `AddFieldItem` each add the item number to their list and look the item up in `RoomItemDataDictionary` or `FieldItemDataDictionary`. If `myItemEnum` equals `ItemEnum.StatBuff`, they pass the item to `BattleManager.heroBuffInformations.AddBuffInformation`. Otherwise, if `myItemEnum` equals `ItemEnum.AreaBuff`, an `AreaBuff` branch handles the item. I am renaming the enum member to `BattleBuff`, so both comparisons must use the new name or they will not compile. The branching logic itself stays the same.

A rename is better than adding `BattleBuff` next to `StatBuff`. Two members would split one category and leave data in an unclear state. The enum declaration changes elsewhere, and every other `StatBuff` reference, probably in UI or buff code, needs a search. I also need to check whether item data stores the enum as a name string. If it does, existing entries must switch to `BattleBuff` or parsing will fail. If it stores integers, member order must not shift. A test should pick up one room item and one field item of this kind and confirm each lands in `heroBuffInformations`.